The setup code for the incidences user control (IncidenciasUserControl) passes its data-bind format as a bare numeric cast to DataBindFormat. This happens for the grid, the group box, the combo box, the three buttons, the label and the control itself. Anyone reading it has to know which enum value zero stands for. It also silently depends on that number never changing meaning. I want each of these calls to name the intended format so the code reads clearly. Runtime binding behaviour must stay exactly as it is today.

Right now the setup routine of IncidenciasUserControl calls incidenciaFormDataBinder.SetBindFormat once per control. That covers incidenciasGrid, incidenciasGroupBox, tipoIncidenciaComboBox, the remover, alterar and adicionar buttons, incideSobreLabel, and finally the control itself. Every call passes (WK.Windows.Forms.DataBindFormat)0. That works, but it says nothing to the reader. Someone checking why a control formats its bound value a certain way has to open the enum and count members to learn what zero is. The neighbouring SetBindActions calls already spell out named flags like TextChanged and FormaterNull, so the format argument stands out as the one opaque piece.

The need is purely readability and robustness against reordering. A literal zero cast keeps meaning "whatever member has value 0". A named member keeps meaning the intended format even if the enum is later rearranged. This is the same kind of cleanup going on elsewhere in the project. In the contribution-class grid, new Decimal(1, 0, 0, false, 2) needed a comment to explain that it is 0,01, and it becomes the literal 0.01m there. I want this file to follow the same principle: write the value directly instead of encoding it.

The replacement I intend is DataBindFormat.Default. Before relying on it I need to confirm in the WK.Windows.Forms enum that Default exists and really has the underlying value 0. If it does, every call receives the identical value and binding behaviour cannot change. If Default were some other number, this would become a behaviour change rather than a cleanup, and I would have to pick the member that actually maps to zero. I prefer this over adding a local constant or a helper on the binder. The enum already provides the name, and the binder API takes the enum directly, so nothing new is needed.

I am deliberately not touching the other arguments in these blocks. SetBindProperty receives null for most controls but an empty string for tipoIncidenciaComboBox. That inconsistency may or may not matter to the binder, but changing it is a behavioural question outside this task. The SetBindActions casts wrap named flags and are already readable, so they stay. Layout values such as Location, Anchor and Name stay as they are.

Because this is designer-maintained initialization code, there is a probable catch. The next time someone edits the control in the visual designer, it may serialize the value back as a numeric cast, depending on how the enum and its type converter are set up. I should open the control in the designer after the edit and see whether it survives a save. If it does not, the fix still holds until the next regeneration, but it is worth knowing. The change is confined to this one method, and no callers or other forms need adjusting for it. Other forms in the project that use the same binder probably have the same pattern, and those still need a look to decide whether to treat them the same way.

For verification, the key thing to pin down is that the bound format each control reports through the binder is unchanged. A test that builds IncidenciasUserControl and asks incidenciaFormDataBinder for the format of each of the eight components should get the same value as before. It should also compare equal to both DataBindFormat.Default and the zero cast. Beyond that, the project should compile and the control should still load and display its incidences as before.